When the data analysis screen closes itself during loading because there is no database connection, Mono's MDI handling can still fail afterwards. The user should see the connection message, and the main window should stay open and usable. It should not be torn down.

Right now the main window's Shown handler shows the child screen inside a try. It swallows the exception only when lfrmDataAnalysis is already disposed. That covers a failure raised synchronously while showing the screen. Mono's MDI code can probably also fail later, from the message loop, on the screen that has already disposed itself. That failure escapes the try and becomes an unhandled UI-thread exception, so the main window does not survive.

I'll handle Application.ThreadException with the same rule as the catch. If the screen is disposed, the exception is the known Mono follow-up, and I ignore it so the main window stays. Any other exception calls Application.Exit. Having a handler stops the default exception handling, so swallowing every error would leave the app running in an unknown state. I still need to check that the unhandled-exception mode actually routes these exceptions to ThreadException. I'll also move the explanatory comment so it covers both handlers.

The existing no-connection test should additionally assert that mMain is not disposed after the screen disposes and the message is logged.